When a welding process view model is created after a second electrode already exists, the heat input does not follow the second electrode's parameters. This happens after opening a document, switching language or using a template. Heat input should update from every electrode's electrical parameters, however the view model came to be.

Today RegisterElectricalParametersEventHandler looks up a single "ElectricalParameters" group with FindParameterGroupVMByName and hooks its ParameterVMs. When the view model is built while the layer already has two electrodes, there are probably several groups with that name. Only the first is wired, so edits to the second electrode's current or voltage never trigger the heat input recalculation. The manual electrical parameters already use FindAllParameterGroupVMsByName. I'll do the same for the plain groups and turn the null check into a loop over the results, so every electrode's parameters get the handler. An empty result just means no handlers, the same as the old null case. Adding electrodes later presumably goes through a different path, and that path still needs a look to make sure it doesn't register the same group twice.

The test adds the second electrode first and builds the LayerVM afterwards. It sets the thermal efficiency for process "123" to 1 and gives values to both electrodes. Electrode 0 gets current 200, voltage 30 and travel speed 40. Electrode 1 gets current 100 and voltage 20. The test checks that HeatInput reads "12 - 12", which only holds if the edits to electrode 1 reach the calculation.